Callers of ShowSkillRange and ChargingEnergyByAttack must pass a trailing boolean every time, even though nearly every call uses the ordinary value. The same applies to the damage-text printing helpers. We want the common case to be callable without spelling out those flags, while keeping existing calls working.

Right now ShowSkillRange requires an isAIState argument. Per its doc comment, the casting flag is set only when a player, not the AI, opens the range. ChargingEnergyByAttack requires isCritical alongside the attack and combo counts. The player path and the non-critical path are probably the usual calls, so callers end up passing false repeatedly. The damage-font methods PrintNormalText and PrintAttackDamage have the same issue with playTime, isContinue, isPierce and isCritical. I'll give those trailing parameters default values of false, or 0f for playTime. Adding overloads would also work, but defaults keep one body per method and every existing call still compiles unchanged.

One caveat is that C# optional values are baked into the call site at compile time. That is fine inside one assembly. I still need to check that nothing reaches these methods by reflection or through SendMessage-style calls, because those do not apply defaults. Also, a call that drops the argument now quietly means "player, not critical". A test should check two things. First, calling ShowSkillRange with no argument behaves like passing false, meaning it goes through the player path. Second, ChargingEnergyByAttack without isCritical charges the same energy as an explicit false.